When the phone's Back key is pressed on the options screen after turning music off, the game returns to the menu, but the music-off choice is not saved the way the screen's own Back button saves it. The next launch plays music again. Leaving by Back should keep the setting across restarts.

Today LeaveToMenu, which handles the phone's Back, sets MC.Curr.Options.Node.Visible to false. That hides the options screen, but it skips what the options screen's BackButton_Click does, and that handler is what saves the options. So the choice is applied for the session but lost on restart. I could copy the saving logic into LeaveToMenu, but that would be a second copy of the same job. It is simpler to make BackButton_Click internal and call it with a null sender and EventArgs.Empty, so both ways out behave the same. Its handlers check Node.Visible, so a call while the screen is hidden should change nothing, though that is worth a look.

The existing test gets extended. After music is off, it sends host.Back() and lets a frame run, then stops the host. It checks that the menu's "Play" label is back and "Music Off" is gone. Then Game.Restart() must report "music: none", and opening options again must still show "Music Off".